The anti-spam panel tests prove only that the rules and classification nodes open their panels. Nothing covers selecting the anti-spam capability node repeatedly, or actually editing a list through its property sheet. I want a test that opens the real console over a loaded configuration and selects the anti-spam node several times, checking that its "New policy..." action is still offered and that the snap-in is not marked modified. It should then add an allowed IP address and a blocked sender through their sheets, as a user would, and confirm both entries land in the configuration.

The test class so far holds one fact, which checks that the rules and classification nodes open their panels. It does its own setup and teardown, including clearing `s_SnapInInstance` on `SnapInBase` and nulling `MMCSnapIn.ConfigurationManager`. What goes untested is the path a user actually takes. They select the anti-spam capability node, leave it, come back, open a provider's sheet, and add an entry through the editor dialog. A regression that appears only on the second selection, or one where selecting a node flips `IsModified`, would slip through. So would a sheet whose OK button no longer writes to the provider.

To get a real window and a message loop I make the class derive from `ConsoleTest` and use its `RunConsole` with a `ConsoleHost`. I believe that base provides this; I need to check its signature and whether it does the snap-in cleanup the older fact does by hand. The configuration should come through a save-and-reload round trip of `MelmetoConfiguration.Create( declaration )`, so the test sees the state a user would load. From its single connector I pull the classification configuration's `IPAllowListFilter` and the rules configuration's `SenderBlockListRulesProvider`. I keep references to both so I can assert on them after the console closes.

For the node part I select the root and then the anti-spam node, twice. Each time I assert that "New policy..." is among `CurrentActions`. Afterwards I assert the snap-in is not modified, because mere navigation must not dirty the document.

The sheet part is harder because `ShowSheet()` is modal and blocks. One option is to drive the sheet's controls directly without showing it. That would skip the wiring I want covered: the toolbar button, its drop-down item, the modal editor, and the OK buttons. So I start a WinForms `Timer` before calling `ShowSheet()` and let its ticks work through a queue of steps. Each step returns false when its window isn't up yet, so it retries on the next tick. The first step finds the visible form whose type name is "ProviderSheet" and locates the button in its `Bar` toolbars. It picks the drop-down item if one is named, and clicks through `BeginInvoke`, because the click opens another modal and would block the tick. The second step waits for a modal form other than the sheet, types the address into the named editor control, and clicks its OK. The third waits until that dialog has closed, then clicks the sheet's OK. The allow list goes through "Add" then "IP Address..." with `ipAddressEditor`. The block list goes through "Add" alone with `emailAddressEditor`. Those control names and captions still need checking against the panels.

Failure handling matters, because an exception inside a tick would otherwise leave modal forms open and hang the run. I catch the exception, clear the queue, and set `DialogResult.Cancel` on every visible modal form, innermost first. Once `ShowSheet()` returns, the helper rethrows the error wrapped with the owner's type name, and otherwise asserts the result was OK. Finding controls needs a recursive walk over `Controls`, and the queue needs `System.Collections.Generic`.

After the console closes, the test should pin down the outcome. "127.0.0.1" must appear among the allow list's `IPRecord.IPRange` values, and "spammer@elsewhere.test" among the block list's account addresses. That proves each sheet's OK committed the entry to the provider and didn't just close the window.